When I save a measurement in benchmark mode while the height is referenced to the centre line, the Width I typed into the visible width field is not saved. It should be saved whenever the width field is actually shown to the user.

Right now the save path writes Width back from ViewLength only when ModeCL is false and RefHeightCL is false. The intent is to avoid overwriting WidthInput in the centre modes, where ViewLength is hidden. In benchmark mode (ModeBM), though, the width layout is shown even when RefHeightCL is true. So a user who edits the width there loses it on save. The condition ties "width visible" to ModeCL and the height reference alone, and that is the gap.

I'll widen the inner test to ModeBM being true or RefHeightCL being false, still under ModeCL being false, so the centre-line mode keeps skipping the write-back. I'll leave the existing disabled-field guard inside untouched, so a measured Width shown in a disabled field still isn't turned into a typed value. The visibility logic for the layout probably lives elsewhere. It is worth checking that it really shows ViewLength in benchmark mode with RefHeightCL true, so both places stay consistent. A test should cover four cases. Benchmark with RefHeightCL true saves an edited Width. Centre-line mode never overwrites WidthInput. The non-benchmark, non-centre path behaves as before. A disabled field still doesn't write.